The hero level-up scroll controller opens its database connection in a local variable named `data2`, even though there is no first `data` connection. The name suggests a second connection exists and misleads readers. It should have a plain name so the setup code reads clearly, with no change in behaviour.

In `Start`, the controller creates a `SqliteDatabase` for "GameMaster.db". It stores it in a local called `data2` and uses it once, to run the hero status join query into a `DataTable`. Nothing else in the method uses a first `data`, so the "2" carries no meaning and hints at a second handle that does not exist. The existing comment already admits the code is a bit verbose. The same kind of cleanup is going on elsewhere: `itemSellDialog` is replacing `str1`, `str2` and `str3` with names like `typeWhere`, `rankWhere` and `query`.

I will rename the local to `data` and update its single use in the `ExecuteQuery` call. I will leave the SQL string, the connection target and the list clearing untouched. Because this is only a local rename, nothing outside the method should be affected. I still need to check that no field or other local named `data` in the class would collide with or shadow it. A test only needs to confirm the method compiles and still fills the hero lists the same way.